A square-root (radical) node in the formula layout crashes when its radicand is empty. This happens when the radicand list comes back empty, and `radicand[0]` then fails both during layout and during painting. An empty root should lay out and draw without throwing. The radical sign should still be drawn across the node's width, so that a blank or partly typed formula renders instead of taking down the whole formula.

The layout code sets `n0F22` and then computes the horizontal offset `x` from `radicand[0].n0F22[Side.Left]`. A comment there already says an empty list from `n978A` would fail on the indexer. Paint also reads `radicand[0].n0108.X` three times to place the tick and the rising stroke of the radical sign. So whenever `n978A` returns an empty list, both paths index past the end. Layout runs first, so it is probably the one that throws in practice, but Paint has to be guarded as well.

In layout, I choose 0 as the radicand's left edge when `cnt` is 0. The loop over `cnt` then does nothing, and `x` stays well defined. In Paint I compute the x position once into a local. It is `radicand[0].n0108.X` when the list is non-empty. Otherwise it is `n0F22.n35D3(Side.Right)`, so the sign's geometry still comes out of the node's own extent. I chose the right edge rather than 0 because that is my reading of how the stroke geometry works; it still needs a check that this renders sensibly. Using a local also removes the repeated indexing. I also update the comment so it says the list may be empty. A test should build a root with an empty radicand, then run layout and paint and expect no exception and finite coordinates. A second test should check that a non-empty radicand gives the same path as before.